A Health Potion picked up during a round, whether from a potion bonus or a consumable bonus that names it, must count like the ones already owned. After collecting to three, drinking one should show two on the counter and leave two in the save. Otherwise the counter and the saved amount can disagree.

The pickup test walks over GoldBonus, PotionBonus and ConsumableBonus. It checks that HealthPotionText reads "3" after the "+1 Health Potion" event and that the save holds 3 potions. Nothing is ever drunk, so it never checks whether the round's own potion count, the one HealthPotionButton draws from, includes the potion granted by the named consumable bonus. My guess is that the bonus adds only to the stored consumable and not to whatever the round reads when a potion is used. I still need to look at that path. The fix should have one count that the bonus, the button and the save all share. Patching the text after each pickup would not do it.

I'll extend the same run. It walks to TrainingBot, waits, taps HealthPotionButton, waits 0.6 and shows HealthPotionText. The output should end with "2". The saved potion count should drop from 3 to 2, which shows that the use is written back. Money stays 1005. The health test in another file already covers drinking down to 0 and the button becoming non-interactable.